When the app is switched to Arabic, the main page and current page flip to right-to-left, but nothing checks that the directional images on the add-coupon page are mirrored too. The RTL test should also cover that page, so a non-flipped arrow or icon is caught.

The existing test switches the language to "ar", then asserts FlowDirection.RightToLeft on MainPage and CurrentPage and that Settings.CurrentLanguage is "ar". After that it restarts the host. Flow direction alone does not mirror Image content, so directional icons such as back arrows can still point the wrong way. The add-coupon page probably has such an image, and the test never opens it. I want one more check while the Arabic layout is active, placed before the restart.

From the Arabic state I'll run "GoToAddCopounPageCommand", wait with UntilPage<AddCopounPage>(), and walk the page with AppFixture.Descendants, keeping the Image elements. I'll take the Max of their RotationY and assert it equals 180 on the main thread. Using Max means at least one image has to be mirrored, and decorative images with no rotation don't make the test fail. It does not prove that every directional image is flipped. The "Copoun" spelling is kept because that is how the command and page are already named.